The C# .NET sample that fits the thurber.dat data does not build against the current DataFitXD2 interop types. It uses enum member names that the library no longer offers. The sample should compile again and behave as before. Users copy it as a starting point.

The sample imports thurber.dat through ImportNamedSeriesFromFile with DelimiterTypeEnum.CharacterDelim. It then defines the user model with DefineUserModelSub and InputLocaleEnum.UnitedStatesLocale. The interop types now use dfx-prefixed enum members. InputLocaleEnum, for example, offers dfxLocaleEnglish and dfxLocaleLocal, so the old names no longer resolve. The fix is to rename the arguments and leave the call shapes alone. UnitedStatesLocale maps naturally to dfxLocaleEnglish, since the model string is written with a US decimal point.

The delimiter is less certain. The old name only said "character", while the call also passes DelimiterString. I plan to use dfxDelimiterTab, which probably matches how thurber.dat is laid out. I should check the file, and check whether DelimiterString is still read once a tab delimiter is chosen. Building the sample is the main check. A run should also confirm that the import yields the expected series and that the regression converges as it did before.